The debug page tests make the hidden debug tab appear by calling the form's private EnablePage through reflection, which no user can do. A user gets that page by turning debug mode on. The tests should reach the page the same way, so they check what users really see.

Right now the Debug_page_Tests constructor connects. Then, on the UI thread, it checks whether TABC_Settings lacks TB_DEBUG. If it does, it invokes the non-public EnablePage method through System.Reflection. After that it selects Onlineview and then TB_DEBUG. This ties the test to a private method and skips the real path, which is a click on the message bar (ToolStripStatusLabel2). That path turns debug mode on and also puts the page back.

The shared helpers are being reworked so that Show_page turns debug mode on for TB_DEBUG, through a Debug_mode routine that clicks as a user does. So the constructor can simply call Show_page(form.TB_DEBUG), and the Reflection import is no longer needed. Debug_mode does nothing when the page is already present, so running several tests in a row stays fine. I also need to check that other tests turn debug mode off again where they depend on it being off, as the Menus tests probably do. The debug-page tests should still find TB_DEBUG selected on Onlineview.